The native import declarations in the DirectShow grabber wrapper name every parameter p0 or p1. Reading them gives no clue which argument is the native grabber handle, which is the capture source passed at creation, or what the settings, flag and callback arguments mean. Anyone maintaining the interop layer has to guess or look elsewhere. Please give these declarations meaningful parameter names without changing any behaviour. While tidying the interop code, also drop the using directives that nothing needs, such as the security and constrained-execution namespaces and a namespace import that is already in scope.

Every extern in SuVideologyDirectShowGrabber is a SuImgProc2.dll entry point, and each one currently takes parameters called p0 or p1. The class itself is clear enough: a SuImgProcDllObject that creates a native video grabber, queries its sizes, camera type and current time, sets colour filtering, deinterlacing and a frame callback, and starts and stops capture. The signatures hide all of that. p0 means two different things: for SUIMGPROC_CreateVidGrab it is the capture source the grabber wraps, and everywhere else it is the native grabber object that CreateVidGrab returned.

I'll name the creation argument pMatCapture and the handle pImpl wherever it appears, in SUIMGPROC_DestroyVidGrab, the getters, SUIMGPROC_IsDeviceConnected, SUIMGPROC_Start, SUIMGPROC_Stop and SUIMGPROC_HasRollingShutter. The second parameters get names that say what they carry: pstSettings for the ref SUIMGPROC_COLORFILTERSETTINGS, bDeinterlacingEnabled for the bool, and frameCapturedHandler for the FrameCapturedEventHandler delegate. That last name matches the _frameCapturedHandler field, whose comment notes that native code holds the delegate pointer, so the connection is easy to see. The prefixes follow the native style of p for pointers, pst for a struct pointer and b for a bool. That seems better than a purely managed naming style, because these declarations should line up with the native header.

Renaming is the whole change. I won't reorder declarations, change marshaling attributes or touch return types. The [return: MarshalAs(UnmanagedType.I1)] on IsDeviceConnected, Start and HasRollingShutter and the FunctionPtr marshaling on the callback stay exactly as they are. P/Invoke binds by entry point name and argument position, not by parameter name, so the native calls are unaffected. I could also rename the entry points or wrap them in a SafeHandle, but that would change behaviour and lifetime handling, and that belongs in its own piece of work.

The one risk is a call site that uses named arguments, for example p0: or p1:. These externs are private, so only this class can call them. I still need to check its methods for named-argument calls. If any exist, they stop compiling after the rename and need updating, and the compiler will point them out rather than let them fail quietly.

The using cleanup in the nearby interop files comes along for the same reason. A couple of them import System.Runtime.ConstrainedExecution, System.Security and System.Security.Permissions. Those imports are probably leftovers, since the code there appears to use none of their types. I'll confirm that no attribute such as ReliabilityContract, SuppressUnmanagedCodeSecurity or a permission attribute is still in use before dropping them. Another file imports LanmeTra while declaring namespace LanmeTra, which is redundant. The same cleanup probably applies to other files in the project, and each one needs the same check that the build still resolves every type.

There is no behaviour to test. The real checks are that the solution compiles and that the existing capture path works as before. If a cheap guard is wanted, a reflection test over the private static extern methods of SuVideologyDirectShowGrabber can assert that no parameter is named with a bare p followed by a digit. That keeps the readable names from drifting back. A smoke test that creates, starts and stops a grabber against a real or simulated device would confirm the marshaling is unchanged, though nothing in this rename should affect it.